Across the illustration and alteration services, every business-rule failure is thrown as an exception type whose name says nothing about its purpose. These failures include zero terms, out-of-range ages, rider term limits, missing funds and contribution minimums. Anyone reading, catching or logging these errors cannot tell from the type that it carries a user-facing validation message. I want all of these validation failures raised under one clearly named custom exception type, consistently in every service. The message text and the conditions that trigger each error must stay exactly the same, so that callers and users see no difference.

The validation routine here checks the document before any calculation runs. It rejects a zero PolicyTerm, a zero PaymentTerm and a zero Age1. It rejects a PaymentTerm larger than PolicyTerm. When not fromPOS, it requires funds unless the product is term based. For each rider it checks term, payment term, age and maturity limits, and then it checks the main plan's min and max policy and payment terms, the age bounds, the maturity age and the minimum contribution. Each failure throws JaldaTec with a message, some built from the product labels or from Dr["BENEFIT_DESC"] and others fixed text such as "Age Cannot be Zero ". A later method also throws JaldaTec with MinMaxResult or Result when either is non-empty.

The problem is only the type's name. JaldaTec is unclear and gives no hint that it is the channel for user-facing validation messages. The same type is used in the ILAS services, sometimes fully qualified as DordaTia.Utils.JaldaTec. So the fix has to be a project-wide rename to CustomException, not a local tidy-up. A half-renamed codebase would be worse than either name.

I could switch these throws to a standard type such as ArgumentException or InvalidOperationException. That would lose the distinction the dedicated type probably provides. Whatever catches these errors likely relies on the type to decide that the message is safe and meant to be shown to the user. A framework exception would blur that with genuine runtime faults. Keeping the old name as a second type alongside the new one would leave two spellings in circulation. A straight rename keeps one dedicated type and gives it a readable name.

The messages must stay byte for byte identical. That includes the trailing spaces in texts such as " Cannot be Zero " and the StringBuilder-built rider messages. Users and possibly stored expectations depend on them. The throw conditions stay the same too. That matters for the branches where FromCalculationProcess and ChargableHave adjust the rider term instead of throwing: those paths must still clamp rider.PaymentTerm to rider.RiderTerm and not raise. The conditions involving zero-means-unlimited also keep their exact form, such as RiderMaxAge != 0, Max_PAYMENT_TERM != 0 and maxMaturityAge + doc.Age1 != 0.

Beyond this file, the exception class definition itself probably lives in DordaTia.Utils and needs renaming there. Every throw site in the ILAS services has to follow, including the fully qualified ones. Any catch blocks or global error handlers that filter on JaldaTec still need a look. If one is missed, validation messages could surface as generic errors instead of friendly text. Using directives should already cover the unqualified references, but I'll let the compiler confirm that no JaldaTec reference remains.

A test should call the validation with, for example, PaymentTerm greater than PolicyTerm. It should assert that the thrown exception is CustomException and that the message reads "{PT_Term} ({PaymentTerm}) should be less than or equals to {PolicyTerm} ({PolicyTerm})" with the trailing space. A rider case such as RiderTerm of zero should assert the "Rider Term can not be Zero/Empty For Rider" message with the benefit description appended. Another test should run the FromCalculationProcess path and confirm it adjusts the rider term rather than throwing. A test on the later method should confirm that a non-empty MinMaxResult is thrown as CustomException with that exact text.